In the package import code, the method that creates or finds a behavior writes the scene-to-behavior link record in two places with identical inline construction. Any change to how a behavior is linked to a scene has to be made twice and can easily drift. Wanted: one definition of that link insert, with behavior unchanged.

Right now the method builds a new `SceneBehaviorInfo` and passes it to `SbRepository.InsertAsync` in two places. The first is right after a fresh behavior is inserted with `BehaviorRepository.InsertAndGetIdAsync`. The second is in the else branch where an existing behavior is found but still needs linking. Both set `BehaviorNo` to `behaviorEntity.Id`, `SceneNo` to `sceneNo`, `BehaviorEvalType` to `(int)EvalType.System`, and `BehaviorWeight` to `b.Weights`. The copies are the same today, but nothing keeps them that way.

I'll put the insert in a local function after the `return` and have both branches await it. It captures `behaviorEntity`, `sceneNo` and `b`. A separate private method would need all three passed in, and nothing outside this method uses it. Capture timing matters: `behaviorEntity.Id` is read when the function is called, so in the new-behavior path it still sees the Id set by `InsertAndGetIdAsync`. The call sites and the return value stay the same, and nothing else needs to change. A test should check that both the new-behavior path and the existing-but-unlinked path still insert exactly one link with those four values.